The scripted example host can press keys but has no way to choose an option in a dropdown, so the new language setting on the main menu can't be driven from a script. I want a `pick` command that takes a dropdown name and an option. If nothing matches, it should print a clear message instead of failing silently.

The host reads commands of the form verb plus argument. The key case presses a key, steps a frame, releases it and steps again. There is nothing that reaches a TMP_Dropdown. EngineHost.Pick(name, option) exists and reports through a bool whether it matched. The catch is that the whole argument is one string. Both the dropdown's object name and the option text may contain spaces, so a single split on the first space is not enough. Instead I split the argument into words and try every boundary in turn, from a one-word name upward, stopping at the first that Pick accepts. Enumerable.Range(1, words.Length - 1) gives those boundaries. It needs System.Linq.

If the argument is a single word, the range is empty, and it falls through to the "[host] no dropdown option" message. Every failed split also ends there. Either way I step one frame afterwards, as the key case does, so the locale change and label updates probably settle before the next command.

A test should check that "pick Language 日本語" switches the selected locale, and that a nonsense option prints the message.